When a player at a poker table chooses to go back to the lobby, nothing happens. The table state ignores the request, so the client never leaves the table or rejoins the lobby room. Returning to the lobby should put the player back in the lobby, ready to find another table.

Right now AtTableState has an Execute method with an empty body, and its constructor registers no events. So the ReturnToLobby event raised on the state machine goes unhandled. That probably lands in the machine's unhandled-event warning and leaves the client sitting at the table. The fix is to register AtTableState as the handler for PokerStateMachine.ReturnToLobby in its constructor. Execute then requests a new LobbyState and asks the session to rejoin the lobby room through session.JoinLobby().

I read the session from the parent machine before calling RequestState, because the state changes once the request is made. The request has to come before the join. That way LobbyState's OnEnter has already registered its JoinOk handler by the time the lobby join comes back. A JoinOk with an empty game type then keeps the player in the lobby instead of sending them to FindingTableState. Whether RequestState switches states synchronously still needs a look. A test should fire ReturnToLobby while at the table and check two things: the machine ends up in LobbyState, and the lobby join request is sent.